The designer-generated InitializeComponent of several configuration controls builds its PrireNexResourceManager with an explicit cast of null to ComponentResourceManager. The cast is noise and is out of step with ordinary designer output. The call should read plainly, with behaviour unchanged.

Right now InitializeComponent in SizeConfigurationCtrl creates its resource manager as a PrireNexResourceManager. It passes typeof(SizeConfigurationCtrl) and null cast to System.ComponentModel.ComponentResourceManager. The same pattern appears in SizeGBoxConfigurationCtrl, DecoratorConfigurationCtrl and AddPointConfigurationCtrl. The cast probably exists only to pick one overload when a second constructor also takes a reference type as its second argument.

I want to pass a bare null. Before I do, I still need to check the PrireNexResourceManager constructors. If another two-argument overload takes a different reference type, a bare null becomes ambiguous and will not compile. It could also bind to a different overload and quietly change which fallback manager is used. If there is only one such constructor, nothing changes at runtime. The edit has to go into all four controls so they stay consistent. The one thing to pin down is that each control still builds and loads its localized strings as it did before.